Models saved with an uppercase ".RVT" extension, or whose folder path contains ".rvt", don't get correct sibling file names. The design and analysis results files and the Excel reports are built by case-sensitive string replacement. These files should sit beside the model, named after it without its extension, whatever the extension's case.

Right now DesignResultsFile.GetPath and AnalysisResultsFile.GetPath call modelPath.Replace(".rvt", ...), and the two Excel export paths do the same. That replacement is case-sensitive and rewrites every occurrence. So "portal.RVT" is not matched: the results path equals the model path itself, and the report name does too. A folder containing ".rvt" also gets mangled. I'll switch all of these to Path.ChangeExtension(path, null) plus the suffix. That strips only the real extension, whatever its case, and leaves the directory alone. I'll also drop the comments that describe the old Replace behaviour.

For tests, I'll turn the design Tabular test into a theory over ".rvt" and ".RVT". SavedPortal gets an extension parameter so the copied model carries it. The analysis export test does the same through ShowTabular, which has to save the blank document under the changed extension. The tests should pin down that the workbook and the results JSON land beside the model under "portal_…" names for both casings.